The equipment-slot loops in StatusUI cast each inventory slot's item to an EquipmentItemObject and store it in a variable called `temp`. The name says nothing about what it holds, and the same vague name repeats in five near-identical blocks: main hand, off hand, head, body and boot. That makes the filtering logic harder to read and review. Give the variable a name that says it is the slot's equipment item. Behaviour must stay exactly as it is now. This is part of a wider cleanup of misleading or unclear local names in the UI and battle code.

Each of the five filtering loops in StatusUI walks `equipmentInventory.Container.Items`. It casts `slot.item` to `EquipmentItemObject` and compares `subType.ToString()` against a string. Those strings are "MainHandOne" or "MainHandTwo" for the main hand, then "OffHand", "Head", "Body" and "Boot". When a slot matches, it is added to the matching `...SlotButtonList` if not already present. The cast result sits in a local named `temp`, which tells a reader nothing. I'm renaming it to `equipmentItem` in all five blocks so that the comparison reads as what it is: checking the equipment item's subtype.

I'm keeping the change to the name only. The repetition suggests folding the five loops into one helper that takes the subtype name and the target dictionary. Comparing the enum directly instead of via `ToString()` would also be tidier. But either of those changes structure and risks behaviour in UI code. The goal here is a pure rename alongside the similar renames in Battle, such as `twoHandItem` to `offHandItem`, `leenheal` to `overheal`, and `theorPlayDMG` to `theorPhysDMG`. The cast, the string comparisons and the `ContainsKey` guards stay as they are. So does the existing behaviour if an item isn't an `EquipmentItemObject`, since the explicit cast would still throw exactly as it does now.

Each `equipmentItem` is declared inside its own `foreach` body, so reusing the name in five blocks causes no scope clash. I need to check that no other local or field named `equipmentItem` exists in the enclosing method or class, where it could shadow or conflict. I also need to rename every use within each loop body beyond the `if` condition, and make sure no reference to `temp` is left behind. There is no logic to test. A quick check that the project compiles and that each equipment panel still lists the same items is enough.